The comments in this writer describe policy lines and policy types with names the code never uses: AUTOS, Flotillas, Automaticos, INMUEBLES and CONTENIDO. The code itself branches on RAMO.AMBOS, SISMO and HIDRO, and on TIPO_POLIZA.AGRUPADA and SEMIAGRUPADA. Anyone reading the layer-numbering or field-selection rules has to guess which comment label means which enum value, and a wrong guess leads to wrong changes. The comments should name the same values the code tests, consistently with the other writers, and the writer's behaviour should stay exactly as it is.

WriteTB_Capas sorts the layers by LimiteMaximo and then takes one of two paths. When poliza.Ramo is RAMO.AMBOS, it writes every layer twice, under NumPoliza + "_S" and NumPoliza + "_H". Otherwise it writes one row per layer under the plain number. Inside both paths, TIPO_POLIZA.AGRUPADA writes the first layer as "Capa 0" with only its limit, and TIPO_POLIZA.SEMIAGRUPADA numbers layers from i + 1. WriteTB_Inciso writes the sea-front, lake-front and foundation fields only when inciso.RAMO is HIDRO, and the age, irregularity, damage and retrofit fields only when it is SISMO. The logic is clear. The comments around it are not.

Those comments call the dual-record line "AUTOS", the Capa 0 type "Flotillas", the one-based type "Automaticos", the SISMO line "INMUEBLES" and the HIDRO line "CONTENIDO". None of these names exists in RAMO or TIPO_POLIZA. The sibling writers for Access, SQLite and XML have the same problem with yet another set of labels, such as MIXTO, CATCHALL, FACULTATIVO, AUTOMATICO, TERREMOTO and FLOTILLA. So the same rule reads differently in every writer, and nothing in the code connects any of those labels to an enum value.

I could add a glossary that maps the old labels to the enum values, or rename the enums to match the comments. A glossary keeps two vocabularies alive and still makes every reader translate. Renaming the enums would touch every consumer and any stored values, with no gain in behaviour. The smallest fix that removes the confusion is to make the comments use the enum names the conditions already test. Each comment then reads directly against the line of code beneath it.

The mapping has to be exact, because a wrong relabel is worse than an odd one. The AMBOS branch is the only one that splits into _S and _H, so "AUTOS" can only mean AMBOS. The Capa 0 rule sits under the AGRUPADA check, and the i + 1 numbering sits under the SEMIAGRUPADA check. The field blocks are guarded by RAMO.HIDRO and RAMO.SISMO. The summary of WriteTB_DatosGenerales says the _S row is stored with one line and the _H row with the other. The suffixes suggest S for SISMO and H for HIDRO, but I still need to read that method's body and confirm it before writing SISMO and HIDRO there. The note that an option value of 3 is treated like null and applies to "the INMUEBLES flags below" must point at the SISMO block, since that is the block below it. I will keep the worked examples as they are, such as limits 50, 100 and 200 becoming Capa 0, 1 and 2, and three SEMIAGRUPADA layers becoming Capa 1, 2 and 3, because they match the code.

The Access, SQLite and XML writers need the same pass, so the whole codebase uses one vocabulary. In the XML writer, the date and PORCENTAJE_RETENCION comments are guarded by INDEPENDIENTE, not by any "FLOTILLA" value. I will also search the rest of the project for the old labels in comments and documentation.

No executable line changes, so the build and existing tests should behave exactly as before. The comments do describe rules that deserve tests if none exist. An AMBOS policy should produce paired _S and _H rows with identical layer data. The first AGRUPADA layer should be written as Capa 0 with no Retencion or Coaseguro. SEMIAGRUPADA numbering should start at Capa 1. HIDRO-only and SISMO-only inciso fields should appear only for their own line.